The helper that seeds an active billing account, with an active water service at position 1, at a given address currently lives as a private method inside one test class. Other tests (and further test classes) need to set up the same account data without copying those four inserts. The account-seeding step should be available from the shared test database fixture, so any test using that fixture can create such an account the same way.

Today a private Account method in one test class builds an account by drawing keys from the BILLING.ZEQ_ACCOUNT, ZEQ_SERVICEOPTIONS and ZEQ_ACCOUNTSERVICE sequences through m_oDb.Next. It then inserts rows into BILLING.ACCOUNT with status 'A', into SERVICEOPTIONS as 'Water' with asset type 42, into ACCOUNTSERVICE, and into ACCOUNTSERVICEPOSITION at position 1. All dates are SYSDATE minus the given days. Everything it does goes through m_oDb's Next and Sql, so nothing ties it to that test class except where it happens to be declared.

That makes the fixture class, which already exposes Sql, Number and Next, the natural home. I'll move the method there as a public Account(address, number, openDaysAgo) with the same body and the m_oDb prefix dropped. I considered a static helper elsewhere or a shared base class, but the fixture already owns the connection and the sequence helpers, and it is probably injected into every test in the "Database" collection. Giving the fixture the method avoids a new type and keeps callers writing m_oDb.Account(...), which matches how they already call m_oDb.Number.

The existing callers need updating: NewMeter, when p_bAccount is set, and the export test that adds a later "B-M-101" account so the oldest one is exported. Other test files that want the helper probably change as well; I still need to check them. The SQL text stays exactly as it is, so the existing export tests, which rely on the oldest of two accounts being chosen, should pass unchanged and pin down that behaviour.